The licensing UI service no longer matches what callers expect. Its device-list call takes a cancel callback that it never uses and reports no result. It cannot take several license assignments, and it has no way to open the user's account details screen. All three are needed for the updated flows.

Today ShowDeviceList takes a LicenseAssignment and an optional cancelSelectionAction that its own summary admits is never invoked. It awaits a SelectDeviceMessage and returns a plain Task, so callers can't tell whether the device list appeared. The contract probably changed elsewhere. It now wants a bool result, a form that takes several licenses, and an account menu entry point. Keeping the dead callback would only mislead callers. The screen itself deactivates the chosen device, so I'm dropping the callback rather than wiring it up.

The single-license method will return true after Show completes. SelectDeviceMessage serves one license, so the list overload shows the first assignment and returns false on an empty list without showing anything. ShowUserAccountMenu opens an AccountDetailsMessage. Callers that passed the callback must be updated, and the interface should probably be checked to confirm it matches. Tests should pin the first-item choice, the false result for an empty list and the true result otherwise.